Cancelling a monthly pass by plate number and renewing a pass both report success when they shouldn't. Cancelling finds a pass that is already cancelled (CardState 5), marks it cancelled again and goes on as if real work happened. Renewing a plate whose pass isn't in the active state changes nothing in the pass table, yet the method still writes a payment record and returns true. The caller is misled, and stray payment records get written. Cancellation should act only on uncancelled passes. A renewal that updates nothing should report failure.

In the cancellation method, the code reads VMYFAXINGSSUE by CPH, and if any row exists it sets CardState=5 on every MYFAXINGSSUE row for that plate. Already-cancelled rows match too, so cancelling twice still finds rows, updates them, and takes the i > 0 success path again. That path probably copies the holder's details into a cancellation record, so a duplicate record can result. The read methods further down already treat CardState 5 as gone. So I'm adding CardState<>5 to both the view query and the update. A plate whose only passes are cancelled then falls into the existing "no pass counts as success" path, which the comment already describes. I'm updating that comment to say "no uncancelled pass".

In the renewal method, the update is already limited to CardState=0, but the number of affected rows is ignored. When it is zero, execution still reaches the payment-record insert and returns true. The smallest fix is to check i right after ExecuteNonQuery and return false when it is 0. That check comes before any payment write in that branch. I'm choosing this over dropping the CardState=0 filter, because renewing a non-active pass is meant to be refused, not forced through. The comment is updated to match.

Tests should pin down three things. Cancelling the same plate twice performs the update only once. Renewing a pass with CardState other than 0 returns false and writes no payment row. A normal renewal still returns true. Callers that assumed renewal always succeeds still need a look to see how they handle the new false.